The `SelectRecepcion` action in the controllers reads receptions (recepciones) from the database, but its local names don't fit what it handles. The list is called `Compras`, though it holds receptions, not purchases. Each row object is `objSaeider`, a name whose meaning is unclear. The array sent back is `insert`, though nothing is inserted. Anyone reading or maintaining the method is misled about what it works with. The names should describe the data in the method, and the HTTP response and its contents must stay exactly the same.

Right now `SelectRecepcion` opens a connection and reads rows with a data reader. For each row it builds a `RecepcionInsert` and fills `ID`, `REC_OC`, `Proveedor`, `ReferenciaProveedor`, `FechaREC`, `Almacen`, `ID_COMPRA`, `NombreCompra` and `Estatus` from the columns `id1`, `REC_OC`, `Proveedor`, `ReferenciaProveedor`, `FechaREC`, `Almacen`, `ID_COMPRA`, `nom` and `estatus`. It adds each object to a list, closes the connection, turns the list into an array and returns it with `HttpStatusCode.OK`. The logic is fine. The problem is only the local names. `Compras` looks copied from purchase code. `objSaeider` tells a reader nothing. `insert` suggests a write in a method that only reads.

I'll rename just the three locals: `Compras` to `Lista`, `objSaeider` to `objRecepcion`, and `insert` to `Recepciones`. Each is declared and used only inside this method, so nothing outside depends on them. I'll keep the `RecepcionInsert` type name even though "Insert" is misleading in a read method. Renaming the type would touch the model and anything else that uses it, and that goes beyond a local cleanup. The Spanish comments stay, and the property-to-column mapping is untouched.

The same cleanup is going on in other controllers. The price-comparison code gets names like `proveedor1`…`proveedor5` instead of `p`…`p4`, the supplier search returns `proveedores` built from `lista`, and the requisition code gets `idExistente`, `idNuevo` and `digitos`. I'll follow that style here so the controllers read the same way. That includes using the plural of the returned entity for the array that goes out.

There are no edge cases to handle, because the behaviour stays the same. The array is still serialized by `Request.CreateResponse`, and local names don't affect the JSON property names, which come from the `RecepcionInsert` properties. A test should pin that down. Calling `SelectRecepcion` against known data should return 200 with an array of objects whose fields match the source columns, mapping included (for example `NombreCompra` from `nom` and `ID` from `id1`). It should also cover an empty result giving an empty array. If that passes before and after the rename, the change is purely cosmetic.